The gem test currently drives gem inlaying through the hero equipment path. It puts a hero into the line, opens the heroes screen, equips the iron sword from the weapon slot, and then socket-fills the sword from the equipment information panel. Gem inlaying is now meant to happen in the forge's inlay screen, and the test should exercise that flow instead. With the sword picked from the forge's equipment list, it should check that the ruby and sapphire go into the sockets, that the sapphire icon shows in its slot, and that the ruby can be unloaded again.

Right now the gem scenario calls HeroIntoTheLine and OpenHeroes. It presses the hero's weapon slot, waits for one row in EquipChooseUI, uses the IronSword, and waits until the sword has a heroId. Only then does it reopen the weapon and press EquipInfomationUI/Slot0 and Slot1 to open GemChooseUI. So the test is bound to the equipping flow and to the equipment info panel. The forge's inlay screen, which is where inlaying is supposed to be tested, goes unexercised.

I'll start by building a forge with ArmyTests.Build(Forge) and selecting it at its centerX and centerY. Then I press the building menu's ButtonFeature2, which I expect opens EquipInlayUI; I still need to confirm that against the forge's menu wiring. After that I wait until EquipInlayUI/AllList/Scroll/Grid has exactly one row, which should be the iron sword, and press its EquipItem(Clone) entry. The socket presses then target EquipInlayUI/Slot0 and Slot1, and the sprite assertion reads EquipInlayUI/Slot1/Gem. The GemChooseUI part stays as it is: two gems offered for the first socket and one for the second, Click by icon name, then the Unload(Clone) row and the wait until slot0Gid is zero and Have(Ruby) is 1.

The sword no longer has to be equipped, so the heroId wait and the EquipChooseUI step go away. Inlaying in the forge probably does not need the item on a hero, and the one-row wait depends on the sword being the only equipment listed. If the forge lists more items later, Press on the "(Clone)" path could hit the wrong entry, so the row-count wait doubles as a guard. Reusing ArmyTests.Build follows the existing helper rather than writing a new placement routine. I need to check that building another forge here does not clash with anything placed earlier in the test.

The test should pin down several things. The forge menu has to reach the inlay screen. The sword has to appear in its list. Each socket has to offer the right number of gems, and the stored slot gids and inventory counts have to change as expected. The inlay screen's slot sprite has to reflect the sapphire, and unloading has to restore the ruby to the inventory.